The share-cover dialog call in StarSocialShareImage is cluttered: every localized string lookup passes an explicit null dictionary cast to gtDictionary, and every unused dialog callback is cast to StarDialog.DialogHiddenCallback. That noise makes the call hard to read and hard to check against its label order. The call should read cleanly, with the dialog's labels, buttons and behaviour exactly as they are now, matching the tidier style used across the other dialog call sites.

Right now the share flow calls SetupDialogTripleButton with five gtVariableTable.GetString lookups, each given an explicit (gtDictionary) null. The three unused callback slots are spelled (StarDialog.DialogHiddenCallback) null. The behaviour is fine. As the comment says, "others" runs OnShareToOthers, cancel has no handler and Facebook runs OnShareToFacebook. The casts only bury that order. GetString probably has an optional dictionary parameter now, so the null argument can go entirely. The callback slots can take a plain null, because the overload is picked by the other typed arguments. I leave the trailing -1 and -1f as they are, because they may not be defaults.

The same cleanup is happening in StarQQLogin, StarFacebookManager and CharacterGroupOption, so this file should match them. The risk is overload ambiguity. If SetupDialogTripleButton or GetString has another overload where a bare null or a missing argument fits, the call would fail to compile or bind differently. I still need to check that. A test should pin down that the dialog shows the same five strings and that each button wires to the same handler as before.